The client SDK version string "2.34" is hardcoded in every request constructor and in the session handshake. Bumping the version means editing dozens of places, and a missed spot sends mismatched versions to the server. I want the version defined once, with every message reporting it consistently.

Today AuthenticateSessionRequest sets clientSdkVersion to the literal "2.34" in both constructors. The passthrough variant repeats the same assignment. protocolVersion, in contrast, already comes from Config.protocolVersion. The same literal appears across the other request classes. The client also passes it directly into GetPublicKeyRequest and NewSessionRequest during the handshake. A comment in AuthenticateFacebookPlayerRequest even warns that both constructors must be edited together. That is exactly the fragility I want to remove.

The obvious fix follows the existing pattern. I'll read the value from a Config.clientSdkVersion entry next to Config.protocolVersion and swap every literal for it. I'll make one sweep across all request constructors and the two handshake sends rather than touch only this file. Then I'll grep for any remaining "2.34" so none survive. A test should construct each request and check that its clientSdkVersion equals the Config value. The handshake requests should carry that same value.